Saving a new question works only when nothing else is waiting. If another question in the same subject is still marked as pending refresh (uppdate = 1), saving a new one leaves it flagged and it never reaches the grid table. And when the database refuses to insert the question, the user gets a failure message but the question's document files may still be written. After a save, every pending question should be in the grid with its flag cleared. A failed save should leave no files behind.

Today the grid refresh after a save is keyed to the one question being saved. The DELETE FROM GridTbl step removes only the row whose id matches @ID. The later UPDATE questions SET uppdate = Null clears the flag using strQuestionID. Any other row still at uppdate = 1 is skipped both times, so it stays flagged and missing from GridTbl. The refresh has to cover the whole pending set. So the delete should also take every id whose uppdate is 1, and the clearing update should use the same condition that picks rows to rebuild (strWhere), not just the saved id. I'd rather widen the existing step than add a second pass, so both rows go through one refresh.

For the failure path, an insert into questions that is refused should stop the save before anything is written under MyData. The ordering in the save routine still needs a look: the database step should succeed before Que.xml and the other files are written, or those files should be removed afterwards. The user should get ": 問題の登録に失敗しました！".

In the tests, I'll seed a pending question 100001 in Science before saving 200001. The tests should check four things: the new row's id, title and category_code; that both rows have an empty uppdate; that GridTbl holds 100001 and 200001 in id order; and that the success message appears. The existing title query needs a where id = 200001, because the table now holds two rows. In the rollback test, a before-insert trigger that raises abort should produce the failure message and no 200001-Que.xml. After that I drop the trigger and run the old scenario where GridTbl itself is missing.